On a detail line, picking a different Uom Id through the lookup updates the Price but leaves Amount and Line_Amount_LC at their old values, so the line totals disagree with the new price. Changing the unit should leave the whole line consistent.

In the Uom Id lookup branch, after the user picks a unit, the code calls MyDefUomAndPrice and writes the new price into r_cell.Cells[7]. That is a direct assignment to the cell value and nothing else. Whatever normally recalculates Amount and the local-currency amount after a user edit is probably not running here, so the totals keep the old price. I will call Calculate_Detail(7, r_cell.Index) right after setting the price. That runs the same per-column calculation a price edit would use, instead of rebuilding the amount maths inside the lookup. I could depend on a grid value-changed event instead, but I would still need to check whether programmatic writes raise it in this form. The explicit call removes that doubt.

The current test checks only Uom Id and Price after the BOX pick. With an empty quantity the amounts would be zero either way and the bug would not show. So I set Quantity to 2 first and then assert Price 240, Amount 480 and Line_Amount_LC 1920. The local-currency figure probably comes from the exchange rate in the test's setup, which I still want to confirm.